When one of a user's clients for a product has been garbage-collected but another client of that user is still alive, processing license requests goes wrong. The dead client should be quietly forgotten while the user stays registered for the product and the living client stays valid.

Inside the request handling of the single-license no-lease clients, I walk `_userIdToClientReferences[userId][productCode]`. When a `WeakReference` no longer resolves, that entry is dropped from the same list I am enumerating, which probably throws on the next step. The cleanup also calls `RemoveUserFromProduct` unconditionally. So one dead reference strips the user from `_productCodesToUserIds` even if a living client still holds a reference for that product.

I'll enumerate a `ToList()` snapshot so removals can't break the loop. I'll also call `RemoveUserFromProduct` only inside the `HasUserNoMoreReferencesForProduct` branch, next to `RemoveClientReferenceContainerForProduct`. That way the product mapping is dropped only together with the container. The later `HasProductNoMoreUsers` check stays where it is. The test plants a null-target reference beside a live client's. It checks that the client reaches `State.Valid`, that only one reference remains, and that the user is still listed under product 0.